The PDF export and rendering code no longer builds against the current PDFsharp release. Every place that builds an XFont with a style argument uses the old style enum, which the library has replaced. This breaks the quote and line-item exports, the text-box rendering and the system badge drawing. The project should compile and produce the same PDFs as before against the new library: the same fonts, sizes, and bold/italic styling. Until then, nothing that exports a PDF can ship.

Across the UI, export, data-structure and utility code, font fields such as xFont_A18B, xFont_C8i and most others are built with the three-argument XFont constructor. Each passes an XFontStyle value: Bold, Regular or Italic. The text-box rendering also builds its style by OR-ing Bold or Regular with Italic or Regular, keyed off the WPF FontWeight and FontStyle. After the library upgrade that enum is no longer what the constructor takes. Its replacement is XFontStyleEx, which has the same members and the same flag behaviour.

I am doing a one-for-one rename of the enum, not reworking font handling. I could route everything through the shared PlayDesignerUserExt font names, or build fonts from options objects. But that would change output, and the aim is to keep it identical. The locals typed as the old enum in the text-box and quavivan text-box paths change type as well, so the OR expressions still compile. Fonts built with the two-argument constructor, such as xFont_A10 and xFont_C9 in one export, need no change. The badge drawing in the utilities also builds a System.Drawing Rectangle and casts it to XRect. That cast probably no longer exists, so I build an XRect directly. The cast at the DrawRoundedRectangle call then becomes redundant but harmless. I still need to check the remaining files for other uses of the old enum.

A test should export a quote and a text box that is bold and italic. It should check that the PDF contains the expected font family, size and combined style, and that the badge rectangle sits at x, y with size 40 by 40.